Two problems in the marketing promo screen. When the AI draft is unavailable, the built-in fallback message starts from the prompt after the discount text has already been merged into it, instead of from the user's own idea or the occasion. Discount amounts also misparse: depending on the culture, "12,5" or "12.5" can be read as 125. The fallback should start from what the user actually wrote, and both separators should give 12.5.

Before the generate call, `prompt` is rewritten. When `OfferText` is non-empty, the trimmed offer is either used as the whole prompt or merged with it. The AI-unavailable branch then calls `DraftPromo(prompt.Length == 0 ? occasion : prompt)`, so the built-in draft is seeded with offer wording and not with the user's idea. That probably doubles up the offer or reads oddly. I capture `idea` before the offer merge, using the prompt or else the occasion, and pass that to `DraftPromo`. The text sent to the AI stays the same.

The discount parse uses `NumberStyles.Number`, which includes `AllowThousands`. Under a culture whose group separator is a comma, "12,5" succeeds on the first try as 125, so the invariant fallback is never reached. Under a culture whose group separator is a period, the same happens to "12.5". I drop `AllowThousands` so a group separator fails under the current culture. For the invariant retry I turn commas into periods, and since `DiscountAmount` may be null I use `?.Replace`. The trade-off is that "1,000" now becomes 1 rather than 1000. Thousands separators make little sense in a discount field, so I accept that. Tests should check that "12,5" and "12.5" give 12.5 under both kinds of culture, that zero, negative and unparsable input give empty text, and that the fallback draft gets the idea or occasion even when an offer is set.